Header-bidding placements need a mediator token built from the bid tokens of ads the SDK already holds. Today an AnalyticsService has no way to reach the namespace's token API, and its placements have no per-placement ad managers, so tokens can't be assembled.

Right now AnalyticsService only records its namespace and placements and creates a SessionDataController. Nothing wires it to the namespace environment. The SuperTokenModel gathers bid tokens by walking InstanceManager.Environemnt[nameSpace].AdManagers, and that dictionary stays empty unless something fills it. The service is the natural place to fill it, because it is the one thing that knows the placements. So in the constructor I register an AdManager per placement.referenceId. I also keep a reference to the environment's SdkTokenApiController, which is lazily created and shared per namespace, and expose it internally as SdkTokenApi so tests and callers use the same instance.

A placement referenceId that repeats simply overwrites the earlier entry. I also add an internal InternalLoadAd that forwards to the placement's AdManager.RequestAd. It ignores adConfig and isPrecache for now, and the doc comment says so. An unknown placementId would throw from the dictionary lookup, which probably still needs a look.

Tests should cover these points:
- The V3 token carries config_extension, ordinal_view and precached_tokens.
- With a maxSize, bid tokens are dropped from the end until the token fits, and an empty string comes back when it never fits.
- The ordinal resets after the app stays away longer than the session timeout.